The shuffle loop in Single_Player uses a local variable called `Positio`. The name is a truncated misspelling and is capitalized unlike the other locals. It should be renamed to a clear, correctly spelled, lowercase name so the shuffle reads cleanly. Behaviour must not change.

The shuffle walks `m_Card_Pack_ID` from index 0 up to `counter - 1`. On each step it draws a slot with `Random.Range(i, counter)` and swaps that entry with the one at `i`, using `temp_Card_id`. The comment already notes that the int overload excludes its maximum, so the draw stays in bounds. The drawn index lives in `Positio`, which is a misspelled fragment and starts with a capital. The neighbouring locals `counter` and `temp_Card_id` start lowercase, so it reads oddly.

I'll rename it to `position` everywhere it is used in the loop: the declaration and both sides of the swap. Nothing else changes. The range bounds, the swap order and the temporary stay the same. The variable is local to the loop, so no other code can refer to it. A test isn't really needed for a rename. If one exists, it should still confirm the shuffled list keeps the same multiset of IDs and the same count.